When a camera pan is started while another is still running, both pans keep moving the camera at once, so it jitters or ends up in the wrong place. A new pan should cancel any pan already in progress, so only one animation drives the camera at a time.

At present, PanTo starts DoPanTo as a coroutine and stores it in _animationCoroutine, overwriting whatever handle was there. The earlier coroutine keeps running, so two coroutines write to the camera transform every frame. The doc comment even states this. Meanwhile, the method that snaps the camera to a state already stops _animationCoroutine before writing position and rotation, so the stop-if-non-null pattern is there to copy. I'm putting that guard at the top of PanTo rather than making DoPanTo check whether it is still the current animation, because stopping the coroutine is simpler and fits the existing code.

One edge case is the snap method. It stops the coroutine but leaves the stale handle behind. I'll clear _animationCoroutine to null there so a later PanTo doesn't try to stop a coroutine that is already dead. The promise of a cancelled pan is probably never resolved or rejected, which is worth checking in callers. Tests should cover three things: a second PanTo ends at the second target, a snap during a pan wins, and a pan after a snap still animates.